While the schedule editor is open, a recording block that was ended on opening can begin again. This happens when the scheduler re-syncs with the clock, for example at the end of a manual arming countdown. Nothing should begin while the editor has the schedule open, whichever path tries to start it. Otherwise recordings run against blocks the user is editing or deleting.

Today the guard against beginning blocks during editing sits only in the reminder handler: it calls FireSchedulerEvent only when the item is a CScheduleEvent and bEditingSchedule is false. FireSchedulerEvent itself checks only for null, platinum-only types and an Id already in the active list. So any other caller can begin a block while the editor is open, and ProcessEventsForCurrentTime, the re-sync the arming countdown ends with, is probably one of them. I move the bEditingSchedule check into FireSchedulerEvent, the single point where blocks begin, and drop it from the reminder handler. That covers every path at once and avoids adding the same check to each caller. I also move the comment about the reload on close so it sits with the check.

The existing test opens the editor, runs CheckReminders, and confirms the running block ended. I extend it to also call G.Scheduler.ProcessEventsForCurrentTime on the UI thread. It should then still see camera 1 not recording and ActiveEvents_Recording empty. After that, deleting the block should keep it ended once the editor closes.